Several UI cards dismiss themselves after a delay: the finale view, the title card, the area card and the toast. Each one repeats the same timed-dismiss code and its own cleanup on dispose. I want that behaviour defined once in the shared base controller, so every card dismisses and cleans up the same way.

Today FinaleViewController keeps its own DOTween Sequence. In PlayIn it kills any existing one, builds a new one and inserts a callback to PlayOut at m_Duration. It then overrides DisposeSelf to kill the sequence before calling the base. TitleModalController, AreaModalController and ToastModalController do the same from PlayInComplete, with 4, 3 and 4 seconds. Those three never kill an earlier sequence before making a new one, so the copies have already drifted apart.

I'll move this into BaseUIController as a protected PlayOutAfter(seconds). It kills any earlier sequence before starting a new one, and the base DisposeSelf kills it, so each subclass drops its field, its DisposeSelf override and its DG.Tweening import. The finale still starts the timer in PlayIn and the others in PlayInComplete. A test should check that PlayOut fires once after the delay, that a second call to PlayOutAfter replaces the pending callback rather than adding another, and that disposing before the delay stops PlayOut from running.